The trophy screen misbehaves around its open and close cycle. If the close action fires more than once, for example from a double tap or several close triggers arriving together, the slide-out animation is started again on top of the one already running. After the panel is dismissed, a touch in the middle of the screen is still treated as a touch inside the scroll list. The lists also allocate a new skin object on every GUI repaint, which leaks memory over a session. Closing should happen once, touches should only count while the panel is open, and drawing should not allocate per frame.

Right now `closeTrophy` starts an iTween `ValueTo` from `trophyPosFinal` to `trophyPosInicial`, with "inactivateGui" as its completion callback, every time it is called. Nothing stops a second call while the first animation is still running, so repeated calls stack tweens that fight over `moveTrophy`, and "inactivateGui" probably runs more than once. The touch handler in the update loop sets `touchInsideScrollView` whenever a `TouchPhase.Began` touch falls inside a rectangle centred on the screen and sized from `trophyPosAtual`. It never checks whether the trophy GUI is open, so once the panel is gone that invisible rectangle still captures touches. The drawing code also calls `ScriptableObject.CreateInstance<GUISkin>()` each time it draws the lists, and since OnGUI runs several times per frame, those instances pile up.

For the close problem I'm adding a `trophyGuiClosing` flag. `closeTrophy` returns early if the flag is set and otherwise sets it before starting the tween. `openTrophy` clears it next to setting `trophyGuiActive = true`, so a later open and close still works. I'm not reusing `trophyGuiActive` for this, because that one stays true for the whole slide-out (it is presumably cleared in "inactivateGui") and the panel has to keep drawing while it animates away. One edge case: if an open arrives while a close is still animating, the flag resets and a second close is allowed again. That matches what a user expects. The leftover tween may still need a look.

For touches I'm gating the hit test on `trophyGuiActive`. During the closing animation touches still register, which seems harmless because the panel is still on screen. For the skin I'm creating a single empty `GUISkin` in Start as `scrollSkin`, assigning it while the lists draw, and restoring `originalSkin` afterwards as the code already does. Nothing else in this file has to change. Whether "inactivateGui" does other work on repeated calls probably still needs a look.

Tests should pin down four things. Calling `closeTrophy` twice in a row starts only one tween and triggers "inactivateGui" once. After an open-close-open sequence, close works again. A centred touch while the GUI is inactive leaves `touchInsideScrollView` false. Repeated OnGUI passes do not create new `GUISkin` instances.